Under Mono, once the PIN entry dialog goes away, whether by Cancel or after a key is accepted, the forms that were open before it stay disabled and ignore input. On Windows they come back as usual. The program and its GUI tests need them usable again on both platforms.

Today both CancelButton_Click and the success branch of the key check end by calling Me.Hide(). On Windows, hiding a form shown with ShowDialog ends the modal loop, and the forms it disabled are enabled again. Mono probably ends the loop the same way, but it re-enables those forms only when a DialogResult has been set. So I set Me.DialogResult to Cancel in the cancel handler and to OK on success, and I keep the Hide call after it. Calling Close instead is the obvious alternative, but the existing comment says the form is hidden rather than closed so the instance and SecurityOK stay available. That rules it out.

The failure branch must stay as it is, so that the form remains open for another try and gets no DialogResult. I should look at callers that read the return value of ShowDialog, because they will now get OK or Cancel explicitly. A test under Mono should open the form modally over a main form, cancel it, and check that the main form is Enabled again. It should do the same after a key is accepted.